An asset's active inspection schedules, and the active schedules it inherits from its asset groups, come back empty even when the asset clearly has schedules with no expiry date or one in the future. The same holds for active unit maintenance schedules and group scheduled maintenance. Schedules without an expiry date, or expiring after today, should be reported as active. Those that have already expired should be left out. Users rely on these lists to see what inspection and maintenance work is still in force for an asset.

The getters for active unit maintenance schedules, group scheduled maintenance, active inspection schedules and active group inspection schedules all build the same filter. They match on the asset key (or, for groups, the group key of each group the asset belongs to), then add a nested expiry collection with two conditions: ExpireDate is null, and ExpireDate is greater than ServerApplication.GetDateToday(). That nest is built with Concatinator.And. The comment says the query reads "asset AND (the expiry group)". The two expiry conditions can never both be true, so the nested group probably evaluates to "null and in the future" and no row ever qualifies. That would explain why the lists are always empty.

The fix is to build the nest with Concatinator.Or in all four places. Each getter's outer match on the asset or group key stays as it is, so the expiry test reads as "no expiry, or expiry after today". Rewriting the filters another way, or filtering in memory after loading, would be more change than this needs. The question I still need to check is which of the nest's two concatinator arguments governs the join inside the nest. I expect the first one does, given how the comment reads and how the symptom shows up. A schedule expiring exactly today fails "greater than" and is treated as inactive, which is what I want.

The test should fix the date at 2026-12-13. It creates one asset and one group, plus three asset schedules and three group schedules: one with no expiry, one expiring 2099-01-01 and one expiring 2020-01-01. It should then assert that get_ActiveInspectionSchedules returns two members. get_ActiveGroupInspectionSchedules should return none before the asset is added to the group and two after. That pins down both the Or semantics and that expired rows stay excluded. The maintenance getters share the fix but this test does not exercise them.